In AR matches the AR camera culls with the wrong frustum, so objects that should be visible can be culled. It should keep using the culling matrix of the dedicated culling camera once that camera settles, even when something later resets the AR camera's own culling.

As far as I can tell, the AR culling setup object carries a helper Camera whose culling matrix describes what the AR view should actually cull against. The AR camera, reachable through the setup's arCamera field, does not reliably keep that matrix. Its culling can be reset, for instance through ResetCullingMatrix, and then it falls back to its own frustum. Copying the helper's matrix across a single time is fragile, and so is leaving the helper camera alive so it can be read every frame. The helper may still be changing during its first frames, and a live extra camera probably costs a render.

I want to wait until the helper camera settles, capture its matrix once, and then remove the helper Camera. After that, the captured matrix is written back onto the AR camera on every frame, so any later reset gives way to it. I still need to check how "settled" is detected and that nothing else depends on that Camera still existing. The test sets a wide orthographic matrix on the helper and waits four seconds. It then checks that the helper Camera is gone, resets the AR camera's culling, and expects the wide matrix to be back within a tenth of a second.